When a column's type is changed to something with both a size and a scale, such as a decimal with precision and scale, the parser keeps only the size and silently drops the scale. The resulting column definition should carry the scale as well, so the altered type is not misrepresented.

Right now the column parsing reads the identifier, calls DialectUtilities.ParseDataType on the tokenizer, and copies the data type plus the first factor into ColumnSize when at least one factor exists. Any second factor is ignored, and the comment even says so outright. So a type like decimal(10,2) becomes a definition with size 10 and no scale. I assume SqlColumnDefinition already has a Scale property that other paths fill in; I'll confirm it exists and has a settable type that matches the factor values.

The fix is to follow the existing pattern: when GetFactors() has at least two entries, assign the second to Scale. It uses the same length guard, so types with zero or one factor behave as before. I'll also update the comment. A test should parse a column type with two factors and check both ColumnSize and Scale. It should also check that a single-factor type leaves Scale at its default.